The XML summary comment on NumeroParaPalavra has one line that runs far past the width of the surrounding comment lines, because the worked example is jammed onto the end of it. Rewrap it so the doc comment reads cleanly and matches the file's layout.

The summary on NumeroParaPalavra explains how the method peels off millions and thousands with integer division, spells each count through a recursive call, handles hundreds ("Cem" alone, "Cento" before more words), and writes the remainder below 100 from two arrays. The sentence about the arrays and the worked example for 25 sit on one overlong line. The example's last part, " e Cinco" giving "Vinte e Cinco" and 15 taking unitsMap[15], "Quinze", spills onto the next line. That is awkward to read in an editor and breaks the wrapping the other comment lines follow.

I want the sentence about the arrays to end on its own line and the example to start on a fresh line, rewrapped to roughly the same width as its neighbours. The wording stays exactly the same, and the method body is untouched, so behaviour cannot change. This is purely a comment layout fix. No test is needed beyond the project still building with its doc comments intact.